The progress mapping for bus operations only knows the older operation kinds. Progress events tagged Primary, Reader, Retention or All fall through and get no sub-operation code or abort setting, so the progress display is wrong for them. Each new kind should map to the right progress state.

The switch on this.Operation sets AllowAbort and CurrentSubOperationCode on the current progress object for BlockTransfer, CheckingChanges, InlineRetention, SanityCheck and OperationComplete. The newer kinds Primary, Reader, Retention and All match none of these cases. They probably come out of the default path or leave the previous code in place, so the UI shows a stale or empty step and abort may be allowed when it shouldn't be.

The simplest fix is to pair each new kind with the existing case it means. Primary goes with BlockTransfer, Reader with CheckingChanges, Retention with InlineRetention, and All with the completing group. A separate handler for each kind would only copy the same logic. SecondaryBackup's handler gets the same pairing for Primary, All, Reader and Retention, so block-completion signalling and progress forwarding stay consistent. A test should feed each new kind and assert the resulting sub-operation code and AllowAbort, for example that Retention gives INLINERETENTION with abort off.